In the test harness's waterfall/cave platformer scene, the ground has nothing at its ends, so the player can walk past either edge and fall. The real level is bounded there. The scene should be walled at both ends so walking tests behave like the game.

The Platformer builder creates the text container, the GUIController with its AudioSource, and a single Ground solid at (0, 4.4) that is 40 wide and 1 tall. It then places "Player" at the given x, height 5.05. Nothing stops horizontal motion, so a test that walks far enough runs off the edge and drops into empty space. That gives wrong positions and breaks later assertions.

I'll add two Wall solids, one at each end, with the existing Solid helper. I place them at ±20.5, just past the ground's half-width of 20 given a 1-wide wall. They sit at height 10 and are 20 tall, which should be well above any jump. A simple loop over -1 and 1 keeps the pair symmetric. I'll also update the summary to mention the walls. A test should walk the player into each end and check the x position stops at the wall rather than continuing or falling.